When the commitments request fails, the commitments screen crashes. This happens if the response comes back empty, if it is not JSON, or if it has no commitments list. A failed fetch should leave the user with an empty list and no crash, because the method is async void and nothing catches the error.

Right now getUserCommitments casts the request result to string and hands it to JsonConvert.DeserializeObject<MyCommitments>. It then reads convertedObject.commitments directly, both for the console log and for arrayObj. Empty content deserializes to null, so the member access throws. An error page that is not JSON makes the deserializer itself throw. A body that parses but has no commitments field leaves arrayObj null, and that probably fails later wherever the code iterates over it. The method is async void, so any of these exceptions has no handler.

Wrapping this one method in a try/catch would work, but the same deserialize-then-dereference pattern also appears in the meme list, the open-commitments screen and the per-friend commitments loader. So I'll put a shared Helper.parseResponse<T> next to the existing helpers. It returns null when it gets a JsonException. Each caller then uses ?. and falls back to an empty list with ??. For this method, that means a null parse or a null commitments field gives an empty List<Commitment>, and the rest of the method runs on it. A test should feed in an empty string, a non-JSON body and a JSON object without commitments. Each should end with no commitments listed and no exception.